Every geometry and conversion helper in the Lanlalor library is marked so the JIT can never inline it. That applies even to trivial wrappers such as `TryToVector3d`, which only returns `line.Direction`. The marking has no documented purpose and adds call overhead in hot Grasshopper loops. These helpers should behave like ordinary methods, and their results must stay exactly the same.

Right now methods like `Flip`, `PlaneAngle` and `AlignPlane` here, and the matching helpers in the other Lanlalor classes, carry `MethodImpl(MethodImplOptions.NoInlining)`. Nothing in their bodies depends on that. They don't use stack-walking APIs like `GetCallingAssembly`, and no comment explains why the attribute is there. So the attribute only stops the JIT from optimising small helpers, most noticeably one-liners such as `TryToVector3d` and `NewPoint3d`. I'm taking the attribute off every one of these methods rather than keeping it on a chosen few. No method has a stated reason for it, and a uniform rule is easier to maintain.

Once the attributes are gone, `using System.Runtime.CompilerServices` has nothing left to serve in these files, so I drop it too. In `LanlalorConvert` the attribute is written with a fully qualified name, so that file has no using to remove. In the polyline file the attribute sits above a `//Method Start` comment, and I have to make sure the comment stays attached to the right method. I should also check the remaining files for any leftover attributes. Tests should confirm that outputs and `ref`/`out` results, for example `AlignPlane`'s angle, are unchanged.